The add-in cannot modify drawing objects that sit on locked layers. When it tries to update, hide or remove model elements or viewpoint entities it has placed, any object on a locked layer fails to open for writing and is skipped. Users end up with stale or leftover geometry. The add-in should handle these objects the same as any others, and the user's layers should stay locked.

In this command file, three places open model elements for writing: the loop that walks the stored id pointers and the two loops over `item.Key` entries. Each builds an `ObjectId` and calls `acTrans.GetObject(modelElementobjectId, OpenMode.ForWrite)`. With that overload AutoCAD refuses write access to an entity on a locked layer and throws. The surrounding try blocks probably catch that, so the element is silently left alone. The `IsWriteEnabled` checks never get a chance to help, because the failure happens earlier, inside the open call.

I'll use the four-argument overload: `openErased` stays false, as it is by default, and `forceOpenOnLockedLayer` is set to true. The other route would be to unlock the layer, make the edit and lock it again. That changes user state, needs restore logic on every exit path, and touches every layer involved. Forcing the open is local to each call. The same call pattern exists in the viewpoint commands and in the utility helpers that resolve handles, so those need the same change to be consistent. Other call sites still need a check. A test should put an element on a locked layer, run the update and delete paths, and assert two things: the entity changed, and the layer is still locked.